When the add-on creates user tables and user fields from the XML definitions, each iteration first asks the DI API for an empty UserTablesMD or UserFieldsMD object. It then immediately overwrites that reference with the object loaded from XML. The first object is never released, so every table or field created leaves an orphaned COM metadata object behind. SAP B1 is sensitive to lingering metadata objects, so this can cause failures or locking during setup. Each table or field should involve only the one object that is actually used and released.

In the loop over the XML objects, the switch on GetXMLobjectType handles oUserTables and oUserFields the same way. It declares the variable by calling GetBusinessObject for the matching type, then on the next statement reassigns it with GetBusinessObjectFromXML(sXml, i). After Add() the code releases only the XML-loaded object and calls GC.Collect(). The comment already in the oUserTables branch says as much. The instance from GetBusinessObject is unreachable from the moment of reassignment and its COM reference is never released. With DI API metadata objects, a leftover instance can block later Add calls on user tables and fields.

The simplest fix is to initialise each variable directly from GetBusinessObjectFromXML and drop the GetBusinessObject call. That call contributes nothing, because GetBusinessObjectFromXML already returns a fully populated object of the right type. I could instead keep both calls and release the first object before reassigning, but that still creates and tears down a COM object for no reason. The stale comment goes away with the dead call. The rest of each branch stays as it is: the progress text using TableName or Name, the progress increment, Add(), the release and GC.Collect().

Other places in the project probably use the same get-then-overwrite pattern for other object types, for example UDOs, and those still need a look. To check the fix, I would run setup against a company with several tables and fields and confirm that every Add succeeds in sequence. I would also confirm that no "other metadata objects are in use" style error appears midway through.